The test helper gives every test one shared database. The CHK table verification has to be tested from an empty database, with or without the three modules installed, and checked for whether a second run adds rows. Each such test needs a fresh database of its own. After the test, configuration must point back at the shared one.

Today LoadConfig always builds CONFIG from Folder, so everything talks to the one shared database that Ensure prepared. A test that needs a clean slate, such as counting menu, report, subset and button rows after CLS_CHK_BAL runs twice, would be skewed by whatever earlier tests left behind. I want a helper that takes a suffix. It drops any database named Name_Suffix, rebuilds it with the stubs/db/setup script into its own folder under Folder, and loads CONFIG from that folder. It returns the name, so the test can pipe modules.sql into it.

I'll give LoadConfig an optional folder instead of adding a second loader. Calling it with no argument then still means the shared database, and a test's Dispose can simply call LoadConfig() to restore it. Dropping the database first keeps reruns independent. Tests should pin down that each test's counts start from an empty database and that the shared configuration is restored afterwards.